The scoring set selection list in the signal sheet cannot show imported scorings. A recording that carries an imported scoring still lists only the named sets, and the imported one cannot be seen or picked. Each imported scoring should appear as its own row after the names, so users can choose and activate it.

The virtual ListView in the ScoringGroupSelectionControl builds its items on demand. Today the item callback handles only indices that fall within _selection.Names and throws InvalidOperationException for any other index. That is a problem if the selection also carries ImportKeys and the list size counts them. I will add a branch for indices below Names.Length plus ImportKeys.Length. It maps the index minus Names.Length into ImportKeys and builds the item from ScoringRepresentation's FullName and tooltip. The key goes in Tag, because ActivateItem needs the actual ScoringKey and not a display string it would have to parse back. The throw stays in place for anything past the end.

The test should pin down two things. With one Imported ScoringKey added to Scorings, VirtualListSize should be 2: the unnamed active set, then the import. Items[1].Tag should equal that exact key. I build the recording with a stub so the test doesn't need a real file.